In CameraTrackerSpawnerBox.spawnMinion, the local that holds the newly spawned CameraTrackerMinion is named auxPool. That reads as if it were the pool, when it is actually the minion taken from minionsPool. The variable should get a name that says what it holds, so readers stop confusing it with the pool while behaviour stays exactly the same.

spawnMinion takes an object from minionsPool under PoolableEnum.CameraTrackerMinion and fetches its CameraTrackerMinion component into a local called auxPool. It then calls onSpawn on it and launches it along -transform.right, yawed by a random integer angle from -12 to 11 degrees, at a speed of 6 to 10. The launch callback only forwards to minionDeath if the captured round still equals spawnRound. Finally it gets a random rotation, is placed at the pool's position, and minionsCount is incremented. The name auxPool is misleading because the same method also passes minionsPool into launch, so two "pool" names sit side by side, and one of them is really a minion.

I'm renaming the local to auxMinion and updating each use inside the method. The launch lambda parameter is already called minion, so I'm keeping the "aux" prefix and not reusing that plain name, to avoid clashing with the lambda's own parameter. The local is method-scoped, so nothing outside spawnMinion changes. No behaviour changes and no new test is needed. Compiling is enough to confirm every reference was renamed.